In the PosBridge partial that builds the stock-movement report and the daily payment summary, some local names say the wrong thing. In the movement report, the variable called "from" holds the exclusive end of the range (tomorrow's midnight), and the real start is called "start". In the daily summary, the meal-card total is called "community", and the helper that adds up payment amounts has a one-letter name. Nothing is broken yet, but the names invite off-by-range bugs when someone edits this code next. The names should match what the values mean, and behaviour and output keys must stay exactly as they are.

In the movement report, the day count comes from "gun", clamped to 1–365. The code then computes two UTC instants. The one named "from" is DateTime.Now.Date.AddDays(1), which is the exclusive upper bound. The one named "start" is the first day of the window. Both are passed in the order (start, from) to _reports.Movements and _reports.MovementSummary. So the calls are correct, but anyone reading "from" would expect a lower bound. I will rename the pair to from and to, so the window reads naturally as (from, to). That matches the daily summary further down and the other bridge methods that use from/to or fromUtc/toUtc. I keep the argument order, the limit of 500, the capping logic and the filters on productId and kind exactly as they are.

In the daily summary, the local helper K takes params PaymentKind[] and sums AmountCents from byKind, where FirstOrDefault on the row gives zero for kinds that are missing. I will rename it to AmountOf and give its parameters readable names. The variable "community" holds the MealCard amount, so it becomes mealCard. The response keys toplulukKurus and topluluk have to stay unchanged because the UI probably reads them. Only their values now come from the renamed local. The "other" total is still total minus cash, card and meal card.

This is a pure rename, so there is nothing else in this file to update. Other PosBridge partials are getting the same kind of cleanup, which is why I prefer names over comments here. A useful test pins the movement window: with gun=1, the range should run from today's local midnight to tomorrow's local midnight in UTC. It should also check that the daily summary's kart, nakit, topluluk and diger figures are unchanged for a fixed set of payments.